The Peppol document service still hands the contract's own document type straight to the back-office manager when reading Peppol invoices, in both the typed and the second variant. The manager works with its own framework types, and this service is meant to map everything across that boundary, so those calls should go through the proper conversion like the other parameters. Separately, the JSON-based entry points take their key names from local variable names. Renaming a local can silently change the keys clients must send. The accepted keys should be fixed and unchanged for existing callers.

Right now the two Peppol read paths build `parametres` by mapping `parametresLectureDocumentPeppol` through `DocumentPeppolMapper`, and they map the manager's result back. But they pass `typeDocument`, which is the contract `TypeDocument`, directly into `GetDocumentInvoicePeppol2` and `GetDocumentInvoicePeppol`. The comment above the first call says no manager type leaves the service and that parameters are mapped before the call. The document type is the one argument that breaks that rule. The manager side probably expects the framework's own document-type enum, so the direct pass either no longer compiles or depends on the two enums lining up by accident.

The fix I want is to run `typeDocument` through `DocumentMapper.Instance.Map` at the point of the call, the same way the result already goes through a mapper. I'm choosing the mapper over a plain enum cast. A cast quietly relies on the two enums having the same numeric values and order, and it would bring back the coupling this layer exists to remove. The mapper keeps the translation in one place, so a member that has no counterpart can fail loudly instead of producing the wrong document type. I need to check that the mapper really covers every `TypeDocument` member, and what it does with an unknown value.

The JSON entry points read their keys with `nameof(typeDocument)`, `nameof(numeroDocument)`, `nameof(parametresLectureDocumentPeppol)` and `nameof(parameters)`. The comment in the file spells out the risk: renaming a local changes the key callers must send. I'll replace these with the literal strings "typeDocument", "numeroDocument", "parametresLectureDocumentPeppol" and "parameters". Those are exactly what `nameof` produces today, so nothing changes on the wire. The keys simply stop depending on how the locals are spelled. The existing comment that says the names come from `nameof` will then be stale and needs rewording so it doesn't mislead the next reader.

On edge cases, the comment says absent JSON keys reach the typed method as nulls and are rejected there. That holds for the string and the parameters object. `TypeDocument` is probably a non-nullable enum, though, so a missing key likely comes through as the enum's default value rather than null, and that value would then be mapped. I want to confirm what `GetObject<TypeDocument>` returns in that case, but I don't intend to change that behaviour here. `numeroDocument` is still validated in the typed methods as before. The JSON wrappers still delegate to the typed methods, so validation and mapping stay in one place for both forms.

The same boundary problem shows up elsewhere, so the other services need the same treatment. That covers the document service for `GetDocument`, `InsertEntete`, `GetListDocumentEnCoursByDomaine` with the domaine, and the line lookups. It also covers the linked-files service and the document file stream, `IsDocumentInUse` in the utilities service, and `FamilleMapper` for `typeFamille` in the family service, whose JSON wrappers also move to literal keys. The criteria comparisons there should use `ComparisonOperator.Equals` rather than `Equal`. A few `using` directives become unused and can go. The remaining files follow the same pattern.

Tests should pin down three things. Every `TypeDocument` value should reach the manager as the matching framework value, for both Peppol methods. The base64 JSON forms should keep accepting exactly the keys "typeDocument", "numeroDocument", "parametresLectureDocumentPeppol" and "parameters", with a payload that uses those keys producing the same result as the typed call. And an empty `numeroDocument` should still be rejected through the usual error path.